Many GalleTra source files carry `using` directives for namespaces they no longer use, such as Bogus, CefSharp core, and several PI2127 and SYRIVO.TELVANOR.Plataforma sub-namespaces. These add noise, obscure the real dependencies and raise IDE warnings. The project should keep only the imports each file needs, with behaviour unchanged.

At the top of this file, the directives for Bogus, CefSharp, SYRIVO.TELVANOR.Plataforma.ControlesUsuario and three PI2127.LogicaNegocio namespaces (CCcADUmarcas, CCcProyectosavanzada, Consultores) appear unreferenced. They probably remain from earlier code that used fake data or Cef APIs directly. I am keeping CefSharp.WinForms, the Plataforma namespaces the file still relies on, and GalleTra.Properties. The same cleanup applies to the other forms in the project, including the partial files of frmOperacionesMantFSE. In one of those, the DataGridViewColumn alias is unused too, so dropping it does not change what any name resolves to.

I am deleting directives by hand rather than running a blanket "remove unused usings" across the solution. Partial classes and aliases make automatic cleanup riskier, and I want each removal confirmed. The main thing to watch is extension methods. CefSharp and Bogus both supply extensions whose use doesn't name the namespace, so I have to confirm nothing here calls them before I drop those imports. The check is that the solution builds with no new errors and no change in type resolution.